When an entity's hit spreads to neighbouring cells, an ExplodingBlocker sitting in one of those cells gets hit as a neighbour, the same as any other entity marked hittableByNeighbors. It should not react to neighbour hits. Only direct hits should affect it, so puzzle behaviour matches what players expect.

Two code paths pass a hit on to nearby cells, and both take the same step. They call grid.GetHighestEntityIfValid on the target position, and if the result is non-null with hittableByNeighbors set, they call hitEntity.HitPosition on it. The first path works on pos. The second works on pos + offset, where it handles a blocking entity. Neither path checks the entity's type, so an ExplodingBlocker with hittableByNeighbors set gets hit as a neighbour in both.

One option is to clear hittableByNeighbors on ExplodingBlocker. I'd rather not: that flag is probably set or read elsewhere for other purposes, and I don't want to change its meaning globally. So I'll add a type check, type != "ExplodingBlocker", to both conditions and keep the two paths consistent. A string comparison breaks silently if the type name is ever renamed, so that's worth keeping in mind.

A test should place an ExplodingBlocker next to a hit and at a blocking offset, then confirm HitPosition is not called on it. It should also confirm that other hittable neighbours are still hit.